The rocket marine's duck-and-stand cycle runs about twice as fast as intended: a phase that should last 6 seconds ends after roughly 3. Each ducking or standing phase should last the full randomly chosen number of seconds, matching the other marine types.

In AttackPlayer, hideWaitTime is treated as two things at once. It is set as a deadline, Time.time plus randTime, and compared against Time.time. But it is also reduced by Time.deltaTime every frame. So while Time.time rises, the deadline also falls, and the gap closes at double speed. That halves every phase. The existing comment already admits this. The rifle and gun marines use the same pattern and need the same repair.

I could keep the deadline and drop the per-frame subtraction. Instead I will make hideWaitTime a plain countdown: assign randTime, subtract deltaTime, and flip when it drops below 0. This keeps the decrement that all three scripts share and makes the field mean the time left in the phase.

Because hideWaitTime starts at 0, the first attacking frame still toggles at once, as the comment describes. The Random.Range bounds stay the same.

Tests should check phase lengths against the rolled ranges, not half of them. Any timeouts that assumed the shorter phases need to grow.